Several event handlers and the input auto-hookup routine in the main gauge editor window use local variable names that are misleading or meaningless. The list holding a gauge's current input mappings is labelled as the "new settings", the proposed mappings are called "first", and other names are one letter or numbered, such as `a`, `l`, `size` and `time2`. This makes the undo/redo wiring hard to read and easy to get backwards. Names should say what each value is, such as old versus new mappings, a logger index or a reference time, and behaviour must stay exactly the same.

In the auto-hookup routine I walk each pair in the gauge's input mappings. For each one I copy it into a list and then try every logger in `project.DataLoggerList` to find a column for that input type. The result is either a matched mapping or a cleared one (logger -1, no column) in a second list. If anything matched, both lists go to an `InputMappingAction`, which is then run. The first list holds copies of the mappings as they are now, but it is called `selectedInputMapping` under a comment saying "new settings list". The second list holds the proposed mappings and is called `firstInputMapping`. Read together, the names suggest the opposite of what the lists contain. Given the argument order, someone could easily "fix" the call by swapping them and break undo.

The cause is naming alone. The logic is sound, so the fix is to rename: `oldMappings` for the snapshot of current state and `newMappings` for the hookup result. I also reword the comment to "current settings list". The logger counter `l` becomes `loggerIndex`. The comment explaining why we track a position rather than a reference stays the same in meaning and now uses the new name. The action variable `setting` becomes `action`. I expect the `InputMappingAction` constructor takes its lists in old-then-new order, which the new names match. I still need to look at its parameter names to confirm the order before I commit to the names.

The same problem shows up elsewhere in the file, so I handle it in the same pass. In `OnGaugeComponentsResizingComplete` the resize action is called `size`, which reads like a dimension; it becomes `resizeAction`. The chart toggle, remove-lap and add-graph handlers each call their action `a`; these become `action`, which matches the pattern of building it, calling `Do()` and passing it to `AddAction`. In the fastest-lap alignment code, `time2` is the time in the output logger at the start of its fastest lap plus the lap offset. That is the reference point used to find `outputStartRow`, so it becomes `referenceTime`. `lapNumber` holds what `GetSelectedLapIndices` returns, a list of indices and not a single number, so it becomes `lapIndices`.

I could restructure these handlers or pull the action-building into helpers, and the repeated create, Do, AddAction pattern invites that. But that would change call order and exception paths inside the try blocks. I want a change a reviewer can check at a glance. Renaming keeps every expression, argument order and control path as it is.

The main risk is a name clash. Before adding `action` in each handler I need to make sure no other local, parameter or field use in that scope already has that name. If a field called `action` exists, the new local would shadow it without a compile error, so I'll search the class for that. The same check applies to `loggerIndex`, `referenceTime`, `oldMappings`, `newMappings` and `resizeAction`. Since each rename is local to one method, no other file should need to change. I'll still grep for the old names in case a comment elsewhere refers to them.

Tests should show that nothing has changed in behaviour. After auto-hookup, undo should restore the mappings as they were before and redo should apply the matched ones. That pins down the old/new order the new names now describe. Inputs with no matching logger should end up cleared with logger -1. Resize undo, lap toggling and graph adding should push exactly one action each onto the stack, as they do now.